The Avisera notice list shows 0.00 in the amount column for notices that have not been saved yet. The user checks these amounts before generating and sending the notices. The column should show what each notice will be saved as: the sum of its rows, including VAT.

The list in Avisera adds one ListViewItem per notice. It holds the tenant name, the rental object name and the period, and the amount comes from Format(a.belopp, "0.00"). a.belopp is only set when a notice is saved. Before that the field holds nothing useful, so the preview shows a wrong amount for every notice that is still being built. Zero-amount notices from nollaavier are still marked in red, but the number beside them means nothing.

I'll work out the amount in the loop itself. It sums r.belopp + r.moms over a.avirader, which is the saved amount as the save path probably computes it. That save path still needs a look. Setting a.belopp early would be the other option, but that changes the object's state before it is saved. A test should check that the column matches the saved total, VAT included, for both agreements.